Native errors are lost or mistranslated for engines other than Insight. Their command calls are never treated as command calls, so error text goes unread. A fatal native fault raised by a direct call escapes as a raw SEHException and is not reported as an UnmException. Callers should get the engine's real error in both cases.

The wrapper decides whether to clear and then read the engine's error variables by comparing del.Method.Name with the literal "doInsightCmd". This is wrong for the other engines, whose command function has a different name, so their errors are never collected. Comparing against DoCmdDelegate.Method.Name ties the check to whichever engine this wrapper instance holds. A hard-coded list of names would drift as engines are added. The catch chain unwraps the fatal native error when it arrives wrapped, but a bare SEHException from a direct call falls through to the generic handler. That handler assumes a startup problem such as a bad $env(INSIGHT_HOME).

I'll add a dedicated SEHException catch before the generic one. It throws UnmException.Parse(GetString("unmExceptionMsg"), SourceDLL). Parse now returns a plain UnmException instead of null when the text does not match a known tag. Because of that, throwing its result cannot become a NullReferenceException. Tests should check that error text is read after a non-Insight engine's command. They should also check that a direct SEHException surfaces as an UnmException.